The remote-gateway IO device for the button board is still built on the older DialPadState CloudHub contracts and lives in the button-board component. The CloudHub generation the program actually runs (018) is the one whose RPC controller creates it. The IO device, the display devices and their controller need to sit on that generation's contracts, so they compile against and behave like the CloudHub code that really runs.

CloudHubRpcIoDevice lives in QuabeVia.Components.ButtonBoard.CloudHub and pulls its packet types, CloudHubSettings and device contracts from DrameNix.Common.DialPadState.CloudHub and DrameNix.Contracts. The 018 generation builds the RPC controller and its devices in its factory, so the device should be built on that generation's types instead of a parallel set. I move it into C9CloudHub.Device and switch its imports to C9CloudHub.Contracts, .Device and .Packets. The dispatch logic stays as it is. Status packets still go to RaiseStatusDataReceived and are logged when nothing handles them. Keyboard packets still walk keysPacket.Keys. The only real edits in the body are the component names those contracts use: the Status comparison becomes COMPONENT_STATUS, and both Keys comparisons, including the one inside the queued action, become COMPONENT_KEYBOARD.

Moving only this class won't build. CloudHubRpcDisplayDevice gets the same namespace and imports. The RPC controller moves too and now takes the 018 base constructor's dependencies: a status service, a firmware source provider and a USB child-device checker replace the settings view models. It also uses that generation's VirtualDevice casing, such as IO. Other users of the old namespace probably need a look. A test should check that status packets still reach the status handler and keyboard packets still reach key handling under the new component names, so the rename doesn't silently route packets to the logging fallback.